When a user types a subsidiary (moeen) code that matches a row and then changes it to 0, the control still shows the old moeen name and still reports the old moeen pk. The same stale pk survives when a typed code matches no row. A zero or unknown code should clear the name and make the moeen pk read as 0, so entries never carry a subsidiary the user withdrew.

Today the moeen box's TextChanged handler treats "0" as a special case. It sets the four detail boxes beneath it to "0", and each of those fires its own handler, but it never touches nTextBox2.Tag or LMoeen. Its own pk and name stay from the last successful lookup. The lookup branch has a similar gap: when the select on moeen returns no rows it empties LMoeen, but the Tag keeps the previous pk. The pk getter probably reads that Tag, so callers get a stale pk.

The fix is to set nTextBox2.Tag to "0" and clear LMoeen at the start of the zero branch, and also set the Tag to "0" in the no-rows branch. Setting the Tag at the start of the zero branch is safe because the cascading handlers only write the boxes beneath it. The sibling control has the same zero and no-rows branches, so it gets the same change, and its comment needs updating. A test on HesabdariCodes should type kol 7, then moeen 1, then 0, and check that LMoeen is blank and GetMoeenPK returns 0.